The receipt printing code builds its ESC/POS command strings from bare numeric casts such as (char)27, (char)29 and (char)10, scattered through the banner, header, body, totals, payments, footer, cut, drawer-kick and logo routines. A few spots cast the existing named escape constant instead, so the same byte is written two different ways. This makes the commands hard to read and easy to get wrong when editing receipt layout. The printer control characters should be referred to by name everywhere, with the bytes sent to the printer staying exactly the same.

Right now the receipt method builds every printer command by concatenation. Line feeds are ESC d n, written as (char)27 + "d" + (char)n. Alignment is ESC a n. The final cut is (char)29 + "VB" + (char)0. PopDrawer sends (char)27 + "p" + (char)0 + "<" + "x". In the logo path, BinaryWriter gets (char)27 for ESC 3 and ESC *, and (char)10 to feed each 24-dot band. Only the banner start and the logo initialisation use the named constant, and both cast it: (char)AsciiControlChars.Escape. So one byte is spelled two ways. A reader has to know that 27 means ESC and 29 means GS to follow the layout.

I want every one of these literals to go through AsciiControlChars: Escape for 27, GroupSeparator for 29 and Newline for 10. I also want to drop the leftover (char) casts on Escape. That only works if these members are typed as char. The whole receipt relies on char + string concatenating the character itself. If Escape were a byte or an int, AsciiControlChars.Escape + "d" would produce the text "27d", and every receipt would be garbage. The existing casts hint that Escape may not be a char today. Before anything else I have to check its declaration and make it a char constant. I also need to add GroupSeparator and Newline if they are missing. A named char const keeps the value fixed at compile time, so each site reads as what it is and nothing needs a cast.

I am not building a small helper such as a LineFeed(n) method, even though the repeated ESC d pattern invites one. That would change the shape of every line and make the review much larger. Swapping the literal for a named constant keeps each statement recognisably the same, and the output stays identical. The numeric arguments after the command letters, such as (char)1, (char)2, (char)3 and (char)0, stay as casts. They are parameters, not control characters, so naming them would not help.

A few places need care. The test-output branch, which runs when c:\postest.flg exists, calls Replace with the same ESC d n sequences to turn them into "\r\n". Those search strings have to be built from the same constant, or the text dump stops matching. In the logo code, BinaryWriter.Write(char) encodes the character rather than writing a raw byte. That is what the current (char)27 and (char)10 calls already do, so passing a char constant keeps the same overload and the same bytes. Convert.ToByte for the n parameters is left alone. The other receipt builder also uses 0x1B for ESC a, and it is getting the same treatment. I should check whether any other printer code in the project still uses bare casts.

Nothing here is meant to change behaviour. The banner, header lines, product and tax loops, gratuity and grand total, payment descriptions, signature block, footer, cut and drawer kick should all produce the same byte stream they produce today. If the constants are mistyped or given the wrong values, the compiler will not catch it, because char + string and int + string both compile. The type and value check therefore matters more than the edits themselves.

A test should pin the exact bytes. It should feed a fixed QueryString through both a Refund and a CardValue receipt and compare the result with the current output. Those strings should begin with 0x1B 'a' 0x01, the feeds should be 0x1B 'd' n, and the receipt should end with 0x1D 'V' 'B' 0x00. PopDrawer should emit 0x1B 'p' 0x00 '<' 'x'. The logo stream should start with 0x1B '@' 0x1B 'a' 0x01 and have each band end in 0x0A. It would also help to confirm that the test-flag dump contains no ESC d sequences once the replacements run.